The run-mode assign control no longer builds against the reworked ClassType enumeration. It still refers to the old variable classes: Integer, Real, Boolean, Digital, String, Alpha, and the PLC-specific DINT, REAL, DINT_REAL, STRING, SIMATIC_STRING and SIMATIC_WSTRING. Assign actions therefore cannot run. The edit-mode side already offers the new classes, so run mode has to match. An assignment set up in the designer should pass the left/right compatibility check at runtime, and integer targets should still receive truncated values. Numeric, boolean/flag and text/barcode assignments should keep working as they did before.

In run mode, the assign control looks at the class of the left-hand variable before it writes a value. If the class is Integer, it truncates the incoming value through Convert.ToDouble and Math.Truncate and then parses it as an int. A separate switch decides whether the right-hand class fits the left-hand one. Boolean accepts Boolean or Digital. Integer and Real accept each other plus DINT, REAL and DINT_REAL. String accepts String, Alpha, STRING and the SIMATIC string types. All of those members come from the old ClassType set, and the project now uses TP_INT, TP_DECIMAL, TP_BARCODE and the Sio_* classes. The file probably no longer compiles.

My plan is to keep the logic exactly as it is and map each old group onto its new equivalent. The integer truncation branch will key on TP_INT. In the compatibility switch, Sio_FLAG will stand in for the boolean case and accept Sio_FLAG or Sio_INPUT. TP_INT and TP_DECIMAL will share the numeric case and accept only each other. TP_BARCODE will take the text case and accept TP_BARCODE or Sio_BARCODE. The PLC-specific members have no counterpart in the new set, so they drop out instead of being renamed one by one. I also want to clear out the two TriggerMappingEntities usings. That namespace is probably unused here now, or gone entirely.

The edit-mode list for a Sio_FLAG target also offers Sio_OUTPUT on the right side, but the runtime check I am writing accepts only Sio_FLAG and Sio_INPUT. Edit mode also offers a Sio_TIMER group. I still need to decide whether those should line up, so that a mapping the designer allows is not rejected at runtime. A left class that falls outside the handled cases should still come out as no match. The int truncation should keep working for TP_DECIMAL sources and direct values assigned into TP_INT targets.

Tests should cover several things. TP_INT ← TP_DECIMAL and TP_DECIMAL ← TP_INT should both match. Sio_FLAG ← Sio_INPUT should match. TP_BARCODE ← Sio_BARCODE should match. Cross-group pairs such as TP_BARCODE ← TP_INT should not match. Finally, a decimal value written to a TP_INT target should be truncated, not rounded.